Companies whose digital certificate is about to expire, or has already expired, currently get no notice in the Monitor, so document fetching from SEFAZ can stop without warning. The certificate alert panels need the list of those companies, each with its certificate's last day, soonest first, for a chosen range of days from today.

The service class already has a method that filters on how many days remain until a certificate's NotAfter date: it returns true when that count falls between pDaysFrom and pDaysTo, both included. That answers "is there any?" but not "which companies, and when?". The new alert forms, frmCertAlert and its expired variant frmCertDanger, need the list itself. They await it in their Load handler and show the name, CNPJ and last day of each company. So I am adding an async method next to the existing one. It returns KeyValuePair<Filial, DateTime> pairs ordered by date.

It follows the same path as the existing check. It takes the filiais from clsDataFilial that have a non-empty Certificado, loads each one through clsSingleCertificates, and drops the null ones. It counts days from the certificate's NotAfter.Date minus DateTime.Today, so the day boundaries match. Negative ranges such as -40 to -1 have to work for the expired panel. A test should check that both ends of the range are included, that companies without a certificate are skipped, that negative offsets work, and that the results come out in ascending date order.